When the XML text has a "<!--" with no '>' after it, comment stripping only returns the partly cleaned text because an exception is thrown and handled. That case should just return the text as it stands, without raising anything.

In RemoveCommentsFromXML the loop finds "<!--", then searches for the next '>' from that point. If there is none, IndexOf returns -1, so the count passed to Remove is -startint, which is negative unless the "<!--" is at index 0, and in that case Remove throws. The doc comment says the text is then returned as it stood, so probably a surrounding handler swallows the exception. The result is correct, but an expected input relies on an exception, which is slow and noisy under a debugger. It can also hide real failures that the same handler catches.

I'll check endint before calling Remove and break out of the loop when it is negative, so the existing return gives back the same text. I'm deliberately keeping the "next '>' rather than '-->'" behaviour, because that fix is a separate change. I'll update the doc comment so it no longer mentions the throw. A test should feed text with one complete comment followed by an unterminated "<!--", and check that the first comment is removed, the rest is left unchanged, and no exception is thrown.